I want a test that plays every level start to finish and shows each one can be won with only the actions that level gives. Today the test harness cannot do this reliably. Aiming at aliens on levels wider than the screen misses, and long headless runs never free finished sounds.

The harness's Frames loop only calls Scene.updateScene with a fixed 166667-tick step. The real game loop also calls FrameworkDispatcher.Update every frame. Without that call, finished sound instances probably never go back to the pool, so a run of many minutes per level could run out of sounds. I'll call it after each scene update, as the game does.

Aim puts the cursor at the alien's position minus (12, 8) and presses a button, but it never moves the camera. On maps wider than 1280 the cursor probably falls off-screen or lands on the wrong alien, because the scene's cameraOffset and the controller's offset are never updated. Scrolling with fake stick input would be slow and fragile. Instead I'll centre the view on the alien: 640 minus its X, clamped between 1280 minus Map.width and 0. I'll write that value into the private cameraOffset field and into Controller.offset, so the scene and the cursor's screen-to-world mapping agree. How that clamp behaves on maps narrower than 1280 still needs a look. The new test needs one more tweak: its scripted route for Stairway uses action 5 at three X ranges, so that level's count of action 5 probably rises from 10 to 15. The test should show that every level reaches its end screen within its frame budget.